The Walmart inventory run currently adds a row for every product listing in the catalog to the sales channel it runs for, whether or not that listing was ever meant to be sold there. The channel ends up filled with listings nobody chose, each marked active. The run should only bring the channel's existing Walmart listings up to date: their price, MAP, MSRP and stock, each change dated with the run. A listing row that has never recorded a product change date should also get one, so that later product edits are noticed.

Today CreateWalmartInventoryListings runs four statements in one command against ProductListingSalesChannel. The first inserts a row for every ProductListing that has no row yet for the given SalesChannelId. Each new row copies ListPrice, Map and Msrp, starts with Quantity 0 and Active 1, and has all its modify dates set to the run date. The next three statements update existing rows. One copies price, MAP and MSRP wherever they differ, using null-safe comparison. One sets Quantity to the vendors' summed QtyAvailable, or 0 with zeroQtyExport, wherever it differs. The last stamps ProductModifyDate with the run date when the product listing's ModifyDate is later than the row's.

The problem is the insert. It treats the whole ProductListing table as the channel's assortment, so a Walmart run adds every listing to Walmart and marks it active. Which listings belong on a channel should be decided where listings are assigned to channels, not as a side effect of refreshing prices and stock. So I am dropping the insert entirely. The run will touch only rows that already exist for the channel. I considered narrowing the insert with some filter, but nothing in this method knows which listings are wanted on Walmart, so any filter here would be a guess.

Removing the insert exposes an edge case in the last statement. Until now, every row this run created had ProductModifyDate set, so a NULL there came up only in rows made elsewhere. Rows made elsewhere may leave it NULL; the Amazon test, for example, creates channel rows without it. In that case pl.ModifyDate > c.ProductModifyDate evaluates to NULL, and the row would never be stamped. I am changing the condition to also stamp when ProductModifyDate IS NULL. The price and stock statements stay as they are, and so do their dates and ModifyUser. The summary comment needs rewording so it no longer says a listing "gets its row".

I am also giving the repository an All property returning Context.SalesChannels. Callers elsewhere probably need to enumerate channels rather than look one up by name. That is a read-only addition and does not affect this method. I still need to check whether any caller, or any report built on ProductListingSalesChannel, relied on the run creating Walmart rows. If one did, it now has to create them itself.

A test should set up a Walmart channel with two product listings, only one of which has a row for the channel. After the run, no row should exist for the other listing. The existing row should carry the product listing's price, MAP and MSRP and the summed vendor quantity, with ListPriceModifyDate and QuantityModifyDate equal to the run date. It should also check that zeroQtyExport yields 0. A row that starts with a NULL ProductModifyDate should come out stamped with the run date. A row already in step with its product listing should keep its old dates.